Reconnecting the Df weight scale, for example after a stretch with no readings, stacks up weight callbacks and leaves the previous serial port open, so each frame gets handled more than once. Also, readings from one parcel can bleed into the next one after the scale has been emptied. Each connect should handle each frame exactly once, and each item's weighing should start fresh.

Right now, every successful Connect attaches ServiceOnOnScaleCallBackEvent to _service.OnScaleCallBackEvent. Only Disconnect detaches it, so a second connect with no disconnect in between leaves the handler attached twice, and each frame is processed twice. The fix is to detach the handler just before attaching it. Removing a handler that isn't attached does nothing, so this is safe on the first connect too, and the handler ends up attached exactly once however many times connect runs. I'd rather do this than track a flag. In the service, Connect should also call Disconnect before it creates a new SerialClient, so the old port gets released. A test should connect twice, disconnect, and check that no frames arrive after that.

Second, StableWeight treats a reading below _threshold as an empty scale. It clears _info and resets _playVoice, but it keeps _weightQueue, so old samples can feed into the stability check for the next item. I'll clear the queue under _lo, the same lock that probably guards the queue everywhere else.